The criteria code for COUNTIF-style text matching checks the workbook's shared string table through an opaque member access, `Sheet3.Book.cq.o`. This is hard to read or maintain. The check should read through a clearly named string table property, and its behaviour must stay the same.

Right now the text branch of criteria handling only narrows to empty or non-empty text when the workbook's string table reports that it holds empty text cells. That test is written as `!Sheet3.Book.cq.o`, and `cq` says nothing about what it is. Around this file, the same accessors are being renamed. `Sheet3.ae.cq` becomes `Sheet3.Book.StringTable`, `ae.cv` becomes `Book.Cache`, `ae.ct` becomes `Book.ObjectTable`, and `b(column, true)` becomes `GetColumn`. So `cq` is the string table, and I point this condition at `Book.StringTable` too. I keep the `.o` flag as it is, because renaming it reaches further and its meaning is still unclear.

This is a rename only. The condition logic and the flag bits in `kinds` stay the same. Every other use of `cq` across the project still needs a look so the build holds. A test should pin down that COUNTIF with empty-text and non-empty-text criteria counts the same before and after the change.